The axis title that the plot view hands to the Contour library through ContourAxisSetTitle should reach the library exactly as written, as a plain ANSI string, and the caller's string should stay untouched. Titles should come out right and the call should behave predictably in every caller.

ContourAxisSetTitle is a VB Declare whose title parameter is a bare ByVal String, like every other string parameter in this block. For Declare statements, VB probably does not pass ByVal strings as a simple const char*. It uses its own legacy string marshaling, which I believe can hand the DLL a copied buffer and copy it back afterwards. A native function that only reads a null-terminated title should not depend on that. The fix is to mark the parameter MarshalAs(UnmanagedType.LPStr). That keeps the ANSI encoding and fixes the form the DLL receives. I need to check that System.Runtime.InteropServices is imported or otherwise reachable here.

I am changing only the title setter rather than all the string declarations, such as ContourAxisSetFontFaceName and ContourAxisAdd. This keeps the change narrow. Those others probably deserve the same look later. I am not switching the declaration to Unicode either, because the library presumably expects ANSI. A test should draw a plot that has an axis title and check that the call succeeds and that the managed title string is unchanged afterwards.